In the related products tab, changes can overlap. When that happens, an older change that finishes late can overwrite the list with stale rows. It can also show an outdated error, or turn the busy state off while a newer change is still running. Only the most recent change should decide the list, the error and when the controls come back.

Right now the method that runs a change sets _busy to true and clears _error. It awaits the change, re-reads the list from Related (ListForInstanceAsync or ListAsync), and assigns _items directly. The catch block falls back to an empty list and sets _error. The finally block always clears _busy. If two runs overlap, nothing ties a run's results to the run that is current. A slow earlier run can land after a later one and replace fresh rows with older ones, or post its error over a later success. Its finally also re-enables the controls while the newer run is still in progress.

I'll add a run counter. Each run takes a version number when it starts. It only writes _items, _error and _busy if its version is still the latest. I still call Errors.Report unconditionally, so failures from superseded runs are logged, just not shown. The stale run's change itself has already happened, so only its display is dropped. A test should start two overlapping runs and complete the first one last. It should then check that the list and error come from the second run and that _busy stays true until the second run finishes.